The firmware update code reuses variable names that say the wrong thing. The byte just read while scanning for ':' or 'I' is kept in variables called `sel` or `length`. The character position that steps through a record's hex text is called `sum`, sitting next to real sums. The count of base image parts is also called `length`. This makes the hex checksum and upload paths hard to review and easy to break. Please rename these so each name matches what it holds, and drop conversions that do nothing. Behaviour, messages and file handling must not change.

The hex-file routines share one pattern. They call `file.ReadByte()` in a loop until the result is 58 (':') or -1, then loop over records while the value isn't -1. The first two routines keep that value in `sel`. The sensor upload and the downgrade routine keep it in `length`, which is also how the sensor routine scans for 73 ('I') to find "Image One" or "Image Two". Nothing about "length" fits a single byte or an EOF marker. I'll call it `cur_byte` everywhere this pattern appears, so the four routines read alike.

The checksum loop is the most misleading. It declares `int sum` and uses it as `for (sum = 0; sum < length * 2 + 8; sum += 2)`, passing it to `check.Substring(sum, 2)`. Meanwhile `val` and `crc` are the real running sums. The test `sum > 5 && sum < length * 2 + 6` picks the data characters, and it reads as if it compared a total. Renaming it to `pos` makes it clear this is a character offset into the record text. In the base update routine, `length` is built big-endian from `update_image_req[11..14]` and then sizes `parts` and bounds both loops over part entries. It is a count of entries, so `num_parts` fits better. Each part's byte size stays in `parts[k]`. The `BinaryWriter` that writes `code` to the temp file is named `reset`, which describes nothing it does, so it becomes `writer`.

I'm keeping this to pure renames rather than folding the repeated skip-to-':' loops into a helper. A helper would change control flow in four places, each with slightly different EOF handling. Some routines throw "Reached end of file searching for ':'." and others just end the record loop. Mixing that into a rename would make review harder. The same goes for `Convert.ToInt32((packet[2] & 0xF0) >> 4)`. The expression is already an `int`, so the call is an identity conversion and I drop it in both places it appears. I'm not touching the byte-assembly loops that use `Convert.ToInt32` on `byte` elements.

Edge cases are mostly about scope and types. `cur_byte` stays an `int`, so -1 from `ReadByte` still compares correctly against 58 and 73. The declaration stays where `sel` or `length` was, so it is still assigned before the `while (cur_byte != -1)` test. I need to confirm no method already has a local named `cur_byte`, `pos`, `num_parts` or `writer`. Otherwise C# will reject the shadowing. In the checksum loop, the `length` still used in `length * 2 + 8` is the record's byte count, not the renamed variable. It stays as is.

Outside this file, the same cleanup probably applies to redundant `(int)`, `(uint)` and `(byte)` casts on byte-array reads. It also covers a misspelled pairing method name and a comparison against a bare 0 that should use the library's success constant. Any caller of the renamed pairing method has to change with it. I'll search the project for other references.

Since behaviour must not change, tests should pin down observable results. A well-formed two-image hex file should still pass validation. A record with a corrupted checksum should still throw "Bad checksum found in hex file." A file truncated before the next ':' during upload should still throw "Reached end of file searching for ':'.". A status byte with high nibble 1 or 2 should still select the same image and offset. For the base image, a header declaring several parts should still send the same packets: 0xA0 for full 32-byte chunks and 0x86 for the remainder.